The BPAMS business library now lives under the RALNETEC namespace instead of SEPL. The CitizenSearch page still imports SEPL.BPAMS and names SEPL.BPAMS.B_ProjectDetails, so it no longer builds against the renamed assembly. Bring it in line with the other pages being moved, so the citizen search and drawing-download path compiles and keeps working after the rename.

CitizenSearch refers to the BPAMS library under the old SEPL root in three places. The file imports SEPL.BPAMS. DownloadDrawingPDF has a parameter typed as SEPL.BPAMS.B_ProjectDetails. The callback handler's "DownloadDrawing" case creates a new SEPL.BPAMS.B_ProjectDetails before calling GetDetailById with enGetByID.ID. Once the library is RALNETEC.BPAMS, none of these resolve. I'm keeping the fully qualified names and only swapping the root, not dropping them in favour of the import. That keeps the edit mechanical and matches what the sibling pages (CreateProposalPlinth, AddProposal, AddCondition) are getting.

The same pages also change the file-system helper. They create "Scripting.FileSystemObject" through VB's plain CreateObject instead of Server.CreateObject, so I'm doing that here too, in the function that builds the uploaded-file path. Whatever consumes objFS afterwards is untouched. I should still grep the rest of the project for any leftover SEPL references, such as SEPL.Notification, which AddProposal also moves. To test, build the page and run a citizen search. Then trigger DownloadDrawing with a valid hidProposalID and check that the project details load and the drawing PDF is served as before.